Dragging a marker or a trace out of one graph window and dropping it onto another graph does not carry it over correctly. A dropped marker should land on the target graph, switched on and placed at the frequency under the drop point. A dropped trace should be added to the target graph under its original name, so users can compare data across windows.

Drag state lives in Main.DragType and Main.DragNum. The test sets DragType to 2 for a marker and to 3 for a trace, and uses DragNum to pick which marker. A graph window's OnDragDrop handler has to read these values and work on the graph that receives the drop, not on the one the drag came from. The drop coordinates arrive in screen space, so the handler probably needs to map them back through the Pesgo1 client area into graph units before it sets MFreq. Otherwise a marker lands at the wrong frequency or stays on the source graph. The trace case should append the source trace with its name intact, so that B(1) becomes the copied trace.

The test builds two spectrum graphs. Graph A has marker 0 enabled at 150. The test activates A, then converts graph coordinates 120/-60 to pixels on B and then to screen coordinates, and raises OnDragDrop on B. It should pin down three things: B's MState(0) becomes true, B's MFreq(0) is 120 (the drop position, not A's 150), and a second drop with DragType 3 gives B(1).TraceName "From A". Activating A first makes sure the source is taken as the active graph and not inferred from focus. Rounding in the pixel mapping could affect the exact 120, so the conversion back probably needs to snap or round consistently.